The network client class in the taurus.client namespace keeps its socket layer in a private field whose name is misspelled as "_scoket". The typo appears wherever the class connects, disconnects, writes messages, processes events, logs debug output, and reads or sets the session, protocol and ping time. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it is used in the class. Runtime behaviour and the public surface of the class must not change.

The class holds an ISocketLayer in a private field named `_scoket`, and nearly everything it does goes through that field. In the constructor it assigns the passed-in socket and registers the connect and event callbacks. `connect` and the close path call it. `sendData` writes through it, and `processEvent` pumps it. The debug-print branches use it to work out whether the protocol is Web or TCP. `getProtocol`, `getAveragePingTime`, `getSession` and `setSession` delegate to it. The misspelling is only cosmetic, but it runs through every one of these paths. Anyone grepping for "socket" in this class misses the field entirely, which is a real annoyance when tracing connection issues.

The cause is just a typo when the field was declared, carried forward through every later use. What I want is the obvious name, `_socket`, used consistently everywhere.

I could leave the field alone and add a correctly named property that wraps it, or fix only the declaration and a few uses. Both options leave two spellings living side by side, which is worse than the current state. The field is private, so renaming it is fully local to this class. Outside callers never see the name, and a straight rename of the declaration and every reference is the cleanest fix. Some uses carry an explicit `this.` and some do not. I'll keep each as it is and not mix style changes into a rename.

For edge cases, the compiler catches any reference I miss, because the old name will no longer resolve. The one risk is reflection or serialization keyed on the field name. That seems unlikely for a private ISocketLayer field, but I should grep the project for the string "_scoket" to make sure nothing references it by name. The event handler comment about discarding events while the client is not connected stays as it is, and so does the "Requst" spelling in the request debug log. That log text is user-visible output, and changing it is a separate decision from renaming a field, so I won't touch it here. No other files should need edits, since the field is private.

Testing is mostly a matter of the build succeeding. Beyond that, I want to confirm the existing behaviour still holds: the connect callback still dispatches its event with the `code` parameter, incoming events still reach listeners, and writes still go through the socket. The getters should also still return whatever the underlying socket layer reports. A quick test with a fake ISocketLayer can record calls to connect, write, disconnect and setSession and check they are forwarded unchanged. That would pin down that the rename caused no functional change.